Computing the break-even move for an option is slow. The solver reprices the option 60 times on fixed bisection steps, and each American reprice builds a binomial tree that calls Math.Pow at every node of every step. On a full chain this adds up. The break-even results should stay the same, with the same sign convention and NaN when no answer exists, but far fewer reprices should be needed. The tree should also stop recomputing node prices it already knows, so every pricing call gets cheaper, not just the break-even one.

The break-even routine picks a bracket for the underlying price. In the branch I'm touching, lo starts at 0 and the NaN check probes 1e-9 instead. It then bisects 60 times, and each step reprices with o.With(mid).Price(vol, o.Rate) and moves lo or hi depending on o.Call. Bisection never uses the size of the pricing error, only its sign, so it always pays for all 60 reprices. I'll define an excess function (price minus target) and hand it to a Brent-style root finder, which typically converges in a handful of evaluations on a smooth, monotone function like this. I'll pass the endpoint values in so they aren't recomputed. The lower bound becomes 1e-9 itself, matching what the existing NaN check already probes, so no evaluation happens at a spot of exactly 0. I'll add a check on excess(hi) that returns NaN when its sign can't give a valid bracket. I need to confirm that sign test against how each branch sets hi, because calls and puts move in opposite directions with spot. The percentage formula stays as it is.

In the binomial pricer, every node price is Spot times u raised to an integer between -n and n. Today that power is recomputed for each terminal node and again for each early-exercise check, which is O(n²) Pow calls. I'll precompute a table of 2n+1 prices once. Terminal node j maps to index 2j, and node j at step i maps to 2j-i+n. Since 2j-i runs from -i to i, the index stays within 0 to 2n.

Tests should check that tree prices and Greeks (f10…f22) are unchanged for American and European options. They should also check that break-even values agree with the old bisection to tight tolerance for calls and puts, and that NaN still comes back when no break-even exists.